In several places where frame data drives an object's movement, the code copies a frame's argument list into a throwaway local. It then passes that local on to the move-type factory for X and Y. The same pattern shows up nearby as a temporary bool that is returned right away and as an array alias used only for a foreach loop. None of this changes behaviour, but it clutters hot per-frame code and makes it harder to read. I want these spots tidied so they read directly, with behaviour exactly the same.

Each of the three frame-processing loops in this file does the same thing for every frame. When moveTypeX is not empty, it assigns frame.lsArgsX to a local List<string> named lsArgsX. It then calls CreateInitMoveTypeFactory.InitMoveXTypeAndFun with frame.moveTypeX, objPropery1 and that local. The Y branch mirrors this with lsArgsY and InitMoveYTypeAndFun. The local is a plain reference copy that is used once and never changed or read again, so it adds nothing but a line. In two of the loops it also sits just above the comment about custom motion curves returning default values until the next frame's curve increment, which sits directly over the call.

My plan is to pass frame.lsArgsX and frame.lsArgsY straight into the factory calls and drop the locals. I keep the comments and put them directly over the calls they describe. I don't want a shared helper that wraps the X/Y pair. The surrounding code in each loop differs: one decodes JSON frame data and builds bodyPos, and the others go on to check objPropery1.sMoveXType. Pulling out a helper would blur those differences for very little gain. Inlining keeps each site readable on its own.

Behaviour must not change. The factory gets the same list reference it got before, so anything it does to the list, or stores from it, is unaffected. The empty-string guards stay as they are. The order of evaluation differs only in that frame.lsArgsX or frame.lsArgsY is now read after the other arguments instead of before them, still right before the call. Taken together, this is purely cosmetic.

The same cleanup belongs in the related files. In the game object's per-tick movement setup, the args locals can be inlined the same way. InAir can return its expression directly without the temporary b. In the view code that sets layers, the array alias of gameTransforms can go, and the loop variable can be named child. In that loop, the nextDepth != depth guard and the later assignment to depth have to stay where they are. No new tests are really needed. If any exist, they should confirm that objects with frame-defined move types move the same before and after, and that InAir still returns the same result.